On platforms where paths use forward slashes, startup goes wrong. Deriving the log folder from UserAppDataPath and logging the application directory both look only for a backslash. With no backslash found, the log folder and the logged directory come out wrong, or startup fails. Both should be found correctly whichever separator the path uses.

In Main, the log folder passed to Log.getInstance is UserAppDataPath cut at its last separator, which gives its parent directory. The "Application Directory" info line cuts ExecutablePath the same way. Both calls use LastIndexOfAny on a character set that holds only a backslash. If the path uses forward slashes, LastIndexOfAny returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That throw happens inside the try before the logger even exists, so startup breaks. If a path happens to mix separators, the cut lands on the wrong one and yields a wrong parent.

The smallest fix is to add '/' to the same character set in both places, so the last separator of either kind wins. I could switch to Path.GetDirectoryName, but that changes behavior at a root. It also returns an empty string where the current code would throw, so I keep the existing Substring approach and only widen the set. The comment above the first call says "backslash", so it becomes "separator". One edge case stays open: a path with no separator at all still throws. A test should pin down that a forward-slash path and a backslash path give the same parent for both the log folder and the application directory.